The Akod form holds four query helpers, AqarRsDr, MlakRsDr, TableRsDr and DofatRsDr, that are declared read-only but never given an instance, so any code that uses them hits a null reference. Each of them should hold a ready-to-use query object from the moment the form is created. The two context menu fields should also carry the names the rest of the form expects. The public VatTaxAkod field should go: it appears to be unused and its comment wrongly describes two names. These fixes matter because the form cannot run its lookups reliably today.

Right now AqarRsDr, MlakRsDr, TableRsDr and DofatRsDr are declared Private ReadOnly As ClssQyery with no initializer. A ReadOnly field can be set only at its declaration or in a constructor of this class. If no constructor sets them, every call on them throws. The comment above the first three admits as much. Rather than adding assignments to a constructor, I'll give each field its own New ClssQyery initializer. That keeps the construction beside the declaration, and the ReadOnly guarantee still holds. The same fix is going into the Shaqaqe, Mathra and Room forms, so the pattern stays consistent. The explanatory comment about the fields being Nothing becomes false once they have initializers, so it goes too.

The two ContextMenuStrip fields, CMAqare and CMadd, become ContextMenuStrip2 and ContextMenuStrip3. These are WithEvents fields, so every place that assigns them or wires their events has to use the new names. That includes the component setup code, any Handles clauses and any ContextMenuStrip property assignments on controls. I still need to check those references across the project, or the form will not compile. VatTaxAkod is Public, so before removing it I have to confirm nothing outside this class reads or writes it. Its comment said "Both names on this line" but declared only one Double, which was misleading anyway.

Since ClssQyery is now built when the form is constructed, I should check that its constructor has no side effects, such as opening a connection too early. A test should create the Akod form and then call something on each of the four query fields without any further setup, expecting no null reference. It should also open the context menus under their new names, so the renamed fields are confirmed to be wired up.